Customer account statements from the Statement screen cannot yet go out as proper documents. When I print a batch or e-mail it, nothing uses the statement report the company has set in its sales preferences, the way royalty statements use theirs. I want printing to run the batch's statements through that report on the printer I pick. I want e-mailing to send each statement as its document to its account's address and mark it e-mailed. Supplier statements should use the purchase preferences' report in the same way. Without this, statements are not usable as customer-facing documents.

At present the document viewer finds its report file from ReportSource, which is a plain settable property on the settings class. When nothing is set, ReportFile looks in the company's OtherPrefers for MultiTitleRoyDoc or STMT_Doc, and only for royalty documents. For any other document type the field is null and the file is "". So a StatementOfAccount or CreditorStatement comes out with no report unless the caller happens to pass one in. DocumentSelection also only knows royalty statements by number and royalty batches by batch.

I want the lookup to belong to the viewer itself. I'll turn ReportSource into a viewer property with a backing field. An explicit value still wins, so current callers keep working. Failing that, it picks the preference table from the document type: OtherPrefers for royalty, Sales_Prefers for StatementOfAccount, Purch_Prefers for CreditorStatement. It picks the column MultiTitleRoyDoc for multi-title royalty and STMT_Doc otherwise, and returns "" for other types. ReportFile then only has to resolve a relative path against SalesDocumentRoot. I could instead add more branches inside ReportFile. But exposing the resolved value as ReportSource lets a caller see which report will be used. The auto-property on the settings class then has to go so the two don't compete. Whoever set it there still needs a look. DocumentSelection must also learn to pick account statements by their ID.

There are edge cases. A company may have no preferences row, so the scalar can be null; I'll coalesce to "". A blank STMT_Doc must not be taken for a path. The query takes one row with LIMIT 1 in case of duplicates. The Statement screen's print and e-mail handlers probably need wiring to this path too, and that still needs checking.

The test should build a small report file with Statements and Statement_Lines tables. It sets Sales_Prefers.STMT_Doc, inserting the row when the update touches none. It points the mail server at a local harness and posts two sales transactions, E001 and E002. Then it creates statements and opens the Statement screen with the first batch selected. Printing should accept the Print dialog. E-mailing, answered Yes, should drop exactly two new mails. One of them should be addressed to e001@example.com with a "Statement_of_Account_" attachment name, and two Statements rows should end up with Emailed = 1.